The tree of demo steps in the scheduling samples builds its Timetable section with local variables whose names don't match the nodes they hold. The "Grouping" node is kept in a variable named for "General", and the custom-drawing child nodes are kept in one named for "Resources". This misleads anyone reading or extending the demo navigation. The names should describe their nodes, with no change in behaviour.

In the code that fills _stepsView, the Timetable branch creates a TreeNode labelled "Grouping" with Tag 410 and stores it in subItemGeneral. Under itemCustomDraw, it creates "Coloring cells" (Tag 421) and "Embellishing the timeline" (Tag 422), and reuses one variable, subItemResources, for both. The names are probably copied from nearby blocks. They suggest General or Resources steps that these nodes are not. Anyone adding another Timetable step could easily attach it to the wrong parent or misread which tag goes with which page.

I'll rename them subItemGrouping and subItemCustomDraw, which follows the existing subItemEvents style. I'll keep reusing the single custom-draw variable for both children as the code does now, so this stays a pure rename. Labels, image indices 5, tags and the order nodes are added all stay the same, so the tree looks and routes exactly as before. Because these are method-local variables, nothing else references them. I still need to check that the new names don't clash with locals declared later in the same method. No new test is needed. The observable guarantee is that the node texts, tags and parent structure under itemTimetable are unchanged.